The race states read several player settings from the game's user config, but the config does not hold them. These are the total race time across sessions, whether a ghost is shown, multi ghost mode and whether those ghosts are chosen by name, the chosen ghosts, the single ghost mode and its player parameter, first-person camera, vibration on crash, and the pre-race control hint. The race states also need a summary of camera, ghost and vibration settings to attach to their tracking events. These settings must persist in both the XML and protobuf forms of the config and have sensible defaults.

Right now XmlGameUserConfig only carries the rate-app counters in ProtoMember 10, plus whatever it inherits from XmlUserConfig. The race states are being cleaned up: StateGameRaceSendGame and StateGameRaceStartReplay now call named methods such as SetResults, SetPending and TrackEvent. They expect to read ghost, camera, vibration and hint settings from the user config, and these fields don't exist there. So I'm adding them as plain public fields. Each gets a ProtoMember and an XmlAttribute so it round-trips through both serializers. The chosen ghosts are the one exception: they are a list, so they get XmlArray.

I'm starting the new proto tags at 60 so they stay clear of 10 and of whatever tags the base class or future additions use. Reusing or colliding with a tag would corrupt saved configs, so that needs a look against XmlUserConfig before I settle on it. Defaults matter for players whose saved config predates these fields. ShowGhost, Vibration and ShowControlHint default to true. MultiGhost, MultiModeManual and FirstPerson default to false, and TotalRaceTime starts at zero. GhostMode and GhostParam are strings holding a GhostData.GhostModes name and a player name. MultiGhosts is initialised to an empty list so readers never hit null. A new XmlReplayGhost type pairs each name with a ModeRace.GhostType.

GetTrackingParameters builds the event payload in one place instead of in each state. Camera is "firstperson" or "thirdperson". Ghost is "multi" whenever MultiGhost is set, even if ShowGhost is off, then "single", then "none". Vibration is "on" or "off". Tests should check that each field round-trips through XML and protobuf. They should check that a config missing these fields loads with the defaults above. They should also cover the tracking dictionary's three keys for each setting combination, including multi taking precedence over single.